The C# procedures under GeneXus.Programs are full of exits written as `if (true) return;` and `if (true) break;`. Code analyzers and reviewers flag these as constant conditions, and they make the error-handling paths and the "For First" loops harder to read than they need to be. I want every such guarded exit replaced with a plain unconditional exit, in this XML-processing procedure and in the related procedures that use the same form. Behaviour must not change: the same error flags and messages are set, the same early returns happen, and cursors are still closed.

Right now each subroutine in this file follows one shape. It runs a cursor, and if the business-component save fails it sets AV25error_BC to true, builds AV10errorMsg from Gx_emsg plus AV86Llave, sets returnInSub, and leaves with `if (true) return;`. The "For First" loops over cursors 4, 6, 7, 9, 11, 13, 16, 18, 20 and 22 stop after the first row with `if (true) break;`, and after the loop pr_default.close is called on the same cursor. The detail-line handler also calls ProcesarDETCodItems, ProcesarDetSubDescuentos, ProcesarDETSubRecargos and ProcesarDETRetencPerceps, and after each one it checks returnInSub and returns through the same guard.

The `if (true)` wrapper does nothing when the code runs. Its only effect is that the C# compiler cannot see the statement as an unconditional exit. That matters only when more statements follow the exit in the same block, because then a plain return or break would raise an unreachable-code warning. Here, every occurrence I plan to touch is the last statement before a closing brace. The error returns close the `if` block, and the breaks close the loop body. So a bare `return;` or `break;` leaves nothing after it to become unreachable, and the guard only adds noise and constant-condition warnings.

I could suppress the analyzer warning with a pragma or a rule setting, but that hides the pattern rather than removing it and would also mask real constant conditions elsewhere. I could also restructure the loops, for example with a flag or by replacing the "For First" loop with a single fetch. That would change control flow around cursor handling, which I don't want to touch. A one-for-one substitution keeps the structure identical and is easy to review.

The edge case to check is any site where something follows the guarded exit inside the same block. A plain exit there would make that code unreachable and would be a real semantic concern, not just a warning. I need to confirm each occurrence is last in its block before replacing it. I also need to confirm the breaks still sit inside the loop and not inside a nested switch, where break would bind differently. Returning from a subroutine still leaves returnInSub set, so callers that test it keep working. Leaving the loop still reaches pr_default.close, since the close follows the loop in every case.

The same form appears in the sibling procedures. One computes the next FECabId with a "For First" break. The main entry procedure calls this.cleanup() and then returns on read errors and whenever returnInSub is raised after the Procesar* calls. Those need the same substitution, so cleanup() still runs immediately before each return. It is probably worth searching the whole project for any remaining `if (true)` exits so the pattern is gone consistently.

For testing, the behaviour to pin down is unchanged control flow. A failing save inside any of these subroutines should still set AV25error_BC and the message with the key, and should make the outer procedure stop and clean up. A cursor returning several rows should still process only the first and then close the cursor. The build should also compile without new unreachable-code warnings.